The tray icon's right-click menu only offers "show window" and "exit". When the app is minimized to the tray, a user who wants to check for a new version has to restore the main window first and go through the title bar menu. The tray menu should also offer "check for updates" and run the same update check.

The tray popup is built with CreatePopupMenu and AppendMenuW. It has two entries, identified by the constants MenuShow = 1 and MenuExit = 2. TrackPopupMenu is called with TPM_RETURNCMD, and the returned id is compared against those two constants. The fix fits that pattern: add a third id, MenuUpdates = 3, append an item between show and exit, and add a branch for it. For the label I reuse the existing localization key titlebar.menuItems.checkUpdates instead of inventing a tray-specific key. That keeps the wording identical to the title bar and saves adding translations, though I should probably confirm that the key exists in every locale file.

I don't want to duplicate the update logic in the window service, so the branch calls MainShell.CheckUpdatesFromMenu in ZalraDex.Pages.Shell. I still need to check that this method is static and accessible from here. It also has to behave sensibly when the main window is hidden, for example by showing the window if it reports its result there. If the user dismisses the menu, TrackPopupMenu returns 0, which matches no id, so nothing happens, as before. A manual test should confirm the item appears, is localized, and triggers the check without affecting the show and exit items.